The handler for the web-data refresh packet (GC_REFRESH_WEB_DATA) chooses what to reload by comparing webRefreshType against bare numbers 0 to 6. Nobody reading it can tell which number means product bonus, mall list, display images, missions, skill-mix hot time, item-get info or the user guide popup without checking the server side. The branches should refer to the named refresh categories the project already keeps in Define, so the mapping is readable and stays in step with the shared definition. Behaviour must not change.

When GC_REFRESH_WEB_DATA arrives, Receiver decodes it into P_GC_REFRESH_WEB_DATA and runs an if/else chain on webRefreshType. Type 0 re-requests product bonus data and the user's bonus list through AllMall. Type 1 reloads the all-mall list. Type 2 asks WebDataManager for the display image list. Type 3 reloads mission data. Type 4 fetches skill-mix hot time. Type 5 fetches item-get info. Type 6 logs and requests the user guide popup. Every one of these is a literal integer, so the meaning sits only in the called method names, and a reordering on the server would silently misroute refreshes.

Define.WEB_REFRESH_TYPE probably already has members matching these categories: PRODUCT_BONUS, ALL_MALL_INFO, DISPLAY_IMAGE_INFO, MISSION, SKILLMIX_HOTTIME, ITEM_GET_INFO and USER_GUIDE_POPUP. I'll compare against those, casting each to int because webRefreshType is compared as an integer. Before relying on it I still need to confirm that the enum's underlying values really are 0 through 6 in that order. Otherwise this becomes a behaviour change, not a rename.

I'm keeping the if/else chain and only changing the operands. Switching on the enum, or casting the field once, would also work, but it would touch more than needed. Today an unrecognised type matches no branch, and that stays the same. A test should feed each value 0 to 6 and check that the same refresh call fires as before. It should also check that a value outside the range triggers nothing.